The message window that appears while pieces are being placed does not show progress. Its meter should fill by the share of pieces already placed and state how many are still left, written as "残り N 駒". The small waiting picture should also step through its frames. Without both, a long placement run looks frozen, and the user cannot tell how much work remains.

The form already declares two delegates, INV2 and INVPict1, and has timer handlers such as Timer2_Tick and Timer4_Tick. However, I find no routine that draws the meter or moves the animation to its next frame. The timers probably expect such routines, so I am adding two private subs next to the delegates. The meter routine clears picBox's image to its back colour. It fills a bar whose width is picBox.Width times 1 minus gintNOKORI/gintKOMA, drawn in QBColor(2), then writes the remaining count at (2, 2) and refreshes. I exit early when picBox.Image is Nothing, and I skip the bar when gintKOMA is not positive so that it never divides by zero. The meter routine does no thread check of its own; I still need to confirm that its callers reach it on the UI thread, probably through INV2.

The frame routine advances sintNum modulo SinG.Length so that it wraps. It then runs Pict1PictC, using BeginInvoke with INVPict1 when InvokeRequired is true. I prefer BeginInvoke over Invoke so that a worker thread is not held up. This relies on SinG being non-empty, which I should check where it is filled. Tests should check that with gintKOMA 10 and gintNOKORI 4 the bar covers 60% of the width and the text shows 4. They should also check that gintKOMA 0 draws only the text, and that the frame index wraps to 0.